When the SQL Server connection drops while the documentation wizard is crawling the database, the error is logged and shown, but the Word instance the wizard opened stays running with its half-built document. Users end up with stray Word processes and orphaned documents. After a failed run, the wizard should report the error once and leave no documents open in Word.

In the catch block of the documentation routine, the form resets the cursor, logs "Error occured: " plus the exception message through SimpleLogAdd, and calls Logger.ShowException. Nothing tears down Word, so a run that fails after the template has been opened leaves the automation instance and its document alive. The simplest fix is one call to WordFunctions.CloseWord at the end of that catch. Putting it there, and not in a finally, matters: a successful run presumably has to leave Word open with the finished document for the user, so closing only belongs on the error path. Whether CloseWord copes with Word never having been started still needs a look, since the failure could come before any document exists.

The test has to simulate a server that stops answering after the connection is made. I'll connect normally, point the profile at the Standard.dotx template, then close the SrvCon connection and give it a connection string aimed at a port where nothing listens, with a short timeout. The test calls CreateDocumentation with the message box answered OK. Then it checks three things: exactly one dialog was shown, lstErrors has an entry starting with "Error occured", and the running Word instance has no documents left.